In the XML model loader, the bounds checks that run after a real or range value has been read are hidden behind cryptic method names (`ljp`, `fdh`). This makes validation of loaded values hard to read and maintain. Both node types should expose the check under one clear, shared name.

When the loader builds a RealNode, it passes the value along with the bound kind and the min and max reals. It then validates the node only when `d_hasValueBeenRead` is set. The RangeNode path works the same way with its long and range limits, guarded by `b_hasValueBeenRead`. Both validations call methods whose names say nothing: `ljp` and `fdh`. A reader has to open each node class to learn that these are bounds checks. I'll rename both to `CheckBounds` so the intent is clear at the call site and the two node types match.

This is a rename only. The guards stay as they are, so a node whose value was never read is still not checked. The method declarations in RealNode and RangeNode, plus any other callers, probably need the same rename; I still need to search the project for them. If either method is virtual or part of an interface, the overrides have to follow too. A test should confirm that loading an out-of-bounds real or range value still fails as before.